The part of the classroom view that holds the seat, trick and Hakem lessons no longer builds against the rest of the project. It still calls helpers in shapes they no longer have: the music call, the seat marking, the trick-card placement and the rank-name lookup. It also relies on a seat-numbering name, a card-row position and a five-card hand helper that no longer resolve. I want the lessons building and teaching exactly as before: seats lit when named, trick cards at their usual trick spots, a sorted hand of five, and spoken rank names matched.

Right now this file starts the music with a bare `Sound.Music()`. The seat lessons `TwoSides` and `TheHakem` light seats through `SeatMarks`. The trick lesson lays each shuffled card at `Seats.Spot(place)`. The rung lookup compares a spoken word against `Words.Rank(rank.Label())`. The Hakem lesson and others also call `Spot(index)` and `LayHand()`. Judging by the errors, the code around these calls has moved on. The music call probably now takes an argument, where null stands for no particular choice. The seat marker is now `TurnTo`, taking the same seat numbers. The trick positions come from `_layout.TrickCard(place).Position`, which the drag-to-trick lesson already uses when it flies a card in.

I'll make the smallest change at each call site. For seats, `SeatMarks(0)`, `SeatMarks(2)`, `SeatMarks(1, 3)` and the empty call become `TurnTo` with the same arguments. The seat numbers are unchanged, so tapping the partner's seat is still judged the same way. For the trick lesson, I'd rather read the trick spot from the layout than keep a separate position table. That way the cards land exactly where a real trick's cards land, at any table size.

The name `Seats` is still wanted, but as a plain set of seat numbers rather than a place for positions. I'll declare it as a private static class nested in the view, with `Bottom = 0, Right = 1, Top = 2, Left = 3`. That matches the play order, with the learner first. The row and hand helpers go back into this partial class. `Spot(i)` places card i in a row of eleven across the table's middle. The row's vertical place is the table centre's Y less half a card height, with a 0.9 spread. Eleven is the longest row a lesson lays, so a five-card row uses the same spacing as a full one. `LayHand()` takes five cards from a shuffled pack, sorts them by `Ordinal`, and lays them as the learner's hand. I'll also add a small `Play` helper. It runs a setup action and then plays a card into the trick from a seat, via `Played(place, card, after)`, so lessons that stage a trick can do it in one call.

The rank lookup needs care at the boundary. The loop runs `rank` from 0 to 12, meaning Rank values 2 to 14. For values up to and including 10, the word to match is the number word from `Words.N`. Above 10 it is the face word, `Words.T(RankWord(...))`. A ten must still match as a number and a jack as a face, so the test is `2 + rank <= 10`, not `< 10`. The match stays case-insensitive, and a rank only counts once its card is in `rungs`. Saying a rank before its card is laid still gives nothing.

Related edits elsewhere include naming the parts of the disc tuples, giving `Fly` an extra argument, and moving the counting lesson's laying code out into a score drill. Those are probably the reason for some of these breaks. I still need to check that `RankWord`, `InRow` and `Played` are reachable from this file with the types I'm passing.

A test should pin down three things. First, saying "ten" finds the ten's rung and "jack" finds the jack's. Second, the trick lesson's four cards sit at the layout's trick positions. Third, the Hakem lesson's hand has five cards in ascending `Ordinal` order. Beyond that, a plain build proves the call shapes agree.